When the symbol selection form opens, the items checked while the default list loads are not seen by the available-list check handler. Only checks made later by the user are. The checks made during initial loading should be handled the same way as user checks, so the form's state is consistent from the moment it opens.

At the end of setup, the constructor code selects `defaultEntry` in `comboBoxLists` and calls `comboBoxLists_SelectedIndexChanged` directly to load the list. After that it attaches the `SelectedIndexChanged` handler, and only last the `ItemCheck` handler on `listViewAvailable`. The comment says plainly that this ordering keeps setup-time checks away from `listViewAvailable_ItemCheck`. So any item the load checks bypasses whatever bookkeeping that handler does. That probably leaves related state out of step with the visible checkboxes until the user toggles something.

The fix is to attach the `ItemCheck` handler before the direct call and leave the combo box handler where it is, since the direct call already stands in for it. I'll update the comment to match. I still need to check that `listViewAvailable_ItemCheck` copes with running during construction: fields it touches must already be set, and it must not re-enter the load. A test should open the form with a default list that pre-checks items and confirm the handler's effects appear for those items.